The save/load helpers in REX.Common keep single-use local variables around the Base64 encoder and decoder, the GUID helper and the assembly-resolve setup. These add noise without meaning. Tidy these spots so the code reads more directly, with behaviour staying exactly the same.

In the save routine, a Base64Encoder is built from ms.ToArray() and stored in a local that is only used to call GetEncoded(). The load routine does the same with a Base64Decoder over charSaveStr.ToArray(), which feeds GetDecoded() into a new MemoryStream. Neither local is used again, so I can inline the constructor and the call into one expression. The produced char array and the bytes behind the BinaryReader stay the same. The comment about the decoded bytes needing to match OnSave's layout still applies, so I keep it above the MemoryStream line.

The sibling files get the same cleanup: NewGuid returns NewGuid(Guid.NewGuid()) directly, Initialize hooks AssemblyResolve on AppDomain.CurrentDomain without a temp, and the Assembly.LoadFrom result is returned inline. I am deliberately not changing behaviour, and that includes the duplicate-handler issue in Initialize. Existing save/load round-trip tests should still pass unchanged, including data large enough to take the split-string path.